Two problems with damage numbers in battle need fixing. When a big boss attack hits the hero, the hero's damage number appears a moment late. If a companion's hit lands in that gap, the hero's number can show the companion's damage and use the companion's position and motion. The number must always show the hero's own loss. Separately, critical hits fire one percent more often than the total crit rate says. A rate of 0 still crits sometimes. The crit chance should equal the configured rate exactly, because players and balancing rely on that figure.

The player damage coroutine first calls damage_view_string_set and fever_minus. When monster_script.boss_big_attack is set, it then waits on wait_04, about 0.4 seconds, so the sound and hit effect land with the number. Only after that wait does it read damage_total_string, ran_x, ran_y, rigid_x and rigid_y into the text, position and velocity. Those are shared fields of the class. Companion calls such as damage_num_friend_1 probably write them too. Any hit that lands during the wait changes what the hero's number shows. The simplest fix is to copy the string and the four offsets into locals before the yield and use only the locals afterwards. I could give every damage source its own fields instead, but that touches every caller to protect a single delay. When there is no big attack, nothing yields, so the locals hold the same values the fields would, and that path behaves as before.

The crit check draws Random.Range(0, 100), an integer from 0 to 99, and compares it with <= against cri_rate plus cri_rate_bonus. That passes on rate+1 values, so a total rate of 0 still crits one time in a hundred. With a strict < comparison the chance equals the rate in percent, 0 never crits, and 100 or more always crits. The comment above that check describes the old off-by-one and has to be rewritten. The strong-hit colour handling inside the branch stays as it is.

For the number, a test should wait until the hero has taken the delayed big-boss hit and trigger a companion number while the hero's number is still pending. It should then check that damage_num_player_Text reads the formatted hp the hero actually lost. For crits, a test with a total rate of 0 should never see a crit colour, and a rate of 100 should always see one.